The rust-colored door 3's lid doesn't settle into its exact open or closed pose when the animation stops, so it can drift or rest slightly off after being opened or closed. It should snap cleanly to its fixed pose whenever no animation is running.

In Update, there is a block meant to snap roostesuks3kaas to a fixed rotation and position once the door-3 animation has finished. The comment says it should do this while no animation is running. The open pose is Euler(180, 86.13, -90), and the closed pose is Euler(180, 0, -90). Both checks test roostesuks3 == 0f together with roostesuks3lahti. roostesuks3 is probably the wrong variable here. The value that tracks whether the lid is currently animating looks like roostesuks3opens, so the snap fires at the wrong times or never fires at all. That leaves the frame-rate-driven rotation drift in place.

The fix is to gate both checks on roostesuks3opens == 0f and leave the poses and the roostesuks3lahti branching unchanged. I still need to confirm that roostesuks3opens is reset to exactly 0 when the animation ends, and that nothing else depends on the old condition. A test should open and close door 3 at different frame rates and check that the lid ends at exactly the stored position and rotation each time.